When an application is saved, the applicant's declaration is written to dati_dichiarazione without the consent flag and the two names (Consenso, Nominativo1, Nominativo2). INSERISCIDichiarazione receives these values from the caller and then drops them, so the stored declaration never says whether consent was given or who was named. That leaves the record incomplete for anyone who reads or processes it later. The declaration insert should store these three values along with the other fields, and the function's documentation should stop describing them as ignored.

INSERISCIDichiarazione builds an insert into dati_dichiarazione with seventeen columns, from anno through Des_Comune_Iscr_Anag, ending with Data_Ric_Rinnovo. It fills seventeen named placeholders, one AddWithValue per placeholder, each wrapped in getValue. The summary says outright that Consenso, Nominativo1 and Nominativo2 are received but not part of the statement. They are parameters of the function, so the caller already hands them over and they are lost right here.

The fix belongs in the column list, the values list and the parameter block together. I'll put Consenso, Nominativo1 and Nominativo2 after Des_Comune_Iscr_Anag and before Data_Ric_Rinnovo in all three places, so the order stays the same everywhere. The named placeholders (@Consenso, @Nominativo1, @Nominativo2) should line up by name. But the existing comment says the parameters must match the placeholders "one for one", so the provider may in fact bind by position. Keeping the order identical in every list avoids that risk either way. Each new value goes through getValue like its neighbours, which probably maps empty or missing input to a database null the same way it does for the others.

I considered a separate update after the insert to set the three fields, but that adds a second round trip for one row and leaves a window where the record exists without them. Extending the single insert is simpler and matches how every other declaration field is stored.

Edge cases: Nominativo1 and Nominativo2 may be empty when no one is named, and Consenso may be unset. Whatever getValue does with those should match the other optional fields. I still need to confirm that dati_dichiarazione actually has columns with these exact names and suitable types; otherwise the insert fails at run time for every application. The comment's count goes from seventeen to twenty. The Email note stays true, since Email still sits between Data_Acquisizione and Num_Tel_Fisso in both lists. The summary loses its sentence about the ignored arguments.

A test should take an application through the program's forms to the save and then read back the dati_dichiarazione row for that anno, patronato, office and Num_Domanda. It should check that Consenso, Nominativo1 and Nominativo2 hold what was entered. It should also check that Des_Comune_Iscr_Anag and Data_Ric_Rinnovo still hold their own values, which would catch any mis-ordered binding.